The battle logic's shared enums need to live together in the `BattleLogic` namespace. They will be the single source both the skill-effect code and `IssueSkill` compile against. The flat-increase member of the attribute-change mode should be called `Add`, matching its `AddPercent` counterpart. Callers must not break.

Right now the skill-effect code in `BattleLogic` raises the caster's attack with `ChangeAttack` and its max HP with `ChangeAttribute(ChangeAttributeType.MaxHp, …)`. It picks between a flat bonus and a ratio bonus through `ChangeAttributeValueType.AddValue` and `AddPercent`. `IssueSkill` does the same for `atker_restore`. I'm gathering the battle enums into one file inside `BattleLogic`, and in that file the flat option is named `Add`, next to `AddPercent`. After the rename, every reference to `AddValue` stops compiling.

Keeping `AddValue` as an alias member is possible, but that leaves two names for one meaning. I'd rather update the call sites. Here that means the `atker_addatk` and `atker_restore` branches, plus the matching line in `IssueSkill`. Other uses in the project probably exist, so I'll search for any remaining `AddValue` before calling this done. The percent branches don't change. The behaviour to check is that a flat `atker_addatk` or `atker_restore` still adds the raw value, not a ratio.